Exporting a web browser entry to CSV always writes its host password whenever revealing passwords is permitted for that entry, even when the caller asks for an export without passwords. A CSV export requested without passwords should still write the password column, with an empty cell, while keeping the other values such as the user name. When passwords are requested, the CSV should carry the real password.

Right now the CSV value builder fills the password cell from ConnectionTypeService.GetHostPassword whenever SecurityManager.RevealPasswordDisabled is false and AllowRevealPassword(connection, false) returns true. The comment says this mirrors the XML export's reveal rule. The caller's allowPassword argument, which reaches GetCsvValues, plays no part in that condition, so the password leaks into exports that asked to leave it out. I'll add allowPassword to the guard in front of the existing reveal checks. The column stays in place and only the cell is left empty, so the column layout never changes between the two modes and any consumer that reads cells by position keeps working. I'll reword the comment to match. I'm not touching how the security manager decides reveal. Other connection types' CSV paths probably share this code, but they still need a look.

The test should build a WebBrowser entry in a fresh XML data source with a host, user name and password. It should look up the password index in GetCsvColumns and assert three things: GetCsvValues(web, true) returns the real password, GetCsvValues(web, false) returns an empty string at that same index, and the user name is still present when passwords are off.